After a device stops answering a STATUS request and the timeout fires, the module stays confused. When the device comes back, replies to later commands such as DISPLAYSCALER are misread and their feedback never updates. Recovery after a timeout should be clean.

In WTIMEOUT_CallbackFn the timeout handler drops DEVICECONNECTED_FB to 0 and clears MCOMMAND, so a late reply is not matched against the command that gave up. It then resets both queue indices to 1. It does not touch ISTATUSREQUEST, the flag that marks the pending command as a status request. If the timed-out command was STATUS, that mark probably survives. The next command's reply, for example DISPLAYSCALER's, is then likely handled as a status reply, and DISPLAYSCALER_FB never gets set.

The fix is to zero ISTATUSREQUEST right next to the MCOMMAND clear. That way the handler forgets the pending command and its status mark together, and the comment should say so. I would rather do this than add special handling in the reply parser, because the timeout is the point where the pending state gets abandoned. I still need to check that nothing else reads ISTATUSREQUEST after a timeout and expects it to stay set.

The test should turn off answering, push STATUS, and wait for DEVICECONNECTED_FB to go to 0. Then it should turn answering back on, push DISPLAYSCALER, and check that DISPLAYSCALER_FB becomes 1.